The service base now needs to load all media objects from its handlers when it starts, and to reload them later. The object library can only add or remove one object at a time. It also has no place to keep the condition that decides which objects the views show. The library needs to replace its whole contents in one step, without leaving a stale selection behind, and to hold that filter condition.

Today MediaObjectLibrary guards m_objects by locking on the list instance itself. That is fine as long as the list is only mutated in place. But I want to replace the contents by assigning a fresh copy of the incoming sequence. Then one thread could hold a lock on the old list while another locks the new one, and the guard would fail. So I introduce a dedicated readonly lock object and move the Objects getter, AddObject and RemoveObject onto it. I could instead Clear and AddRange in place and keep locking on the list. Copying into a new list makes it clear the library owns its own list and never aliases the caller's collection. The dedicated lock is the cleaner basis either way.

After the swap I call ClearSelectedObjectSet, because the old selection may point at objects that are gone. I call it outside the lock, so the selection-changed notification, which ServiceBase forwards to ServiceManager, does not run while the lock is held. A null argument throws from the List constructor before the selection is touched. The filter is a plain settable property with no lock and no change event. The views and the service probably read it when they build the grid, and that still needs a look. Tests should pin down three things. Objects matches the input after replacement. The selection is empty. Later changes to the caller's collection do not leak into the library.